When the library enumerates PKCS#11 objects of a given class, it rebuilds the requested attribute list from scratch for every object it finds. On tokens with many keys or certificates this is wasted work. The attribute list should be prepared once per enumeration, with identical results.

The method builds a search template from the object class, adding CKA_KEY_TYPE = CKK_RSA unless the class is a certificate. It then calls m_session.FindAllObjects. For each returned handle it asks GetAttributeValue for the requested attributes and turns each value into a byte array, using an empty array when the value is null. The trouble is that `attributes.ToList()` sits inside the Select lambda, so a fresh list gets allocated for every handle. The requested attributes never change during the enumeration. If `attributes` is a lazy sequence, it is also re-enumerated on every pass.

I'll materialize the list once into a local `attributeTypes` before the query and pass that into the lambda. The ordering of the returned values and the per-attribute byte arrays stay the same, and so does `count = entries.Count`. A test should check that each entry's attribute values come back in the requested order, and that null values still become empty arrays.